The V4.0 species group instruction type, SpeciesGroupDefinitionSpeciesGroupInstructionType, cannot yet be used through the V4.0 instruction interface to read or set stem codes and bark functions. The same interface is also needed for the V4.1 schema types. The V4.0 interface should carry these members, and the V4.0 class should satisfy them, so that callers handling V4.0 and V4.1 instructions through one contract can work with both. The V4.0 product and species group classes also need to keep compiling when versioned interface names overlap with the common StanForD2010 ones.

In the V4p0 namespace, SpeciesGroupDefinitionSpeciesGroupInstructionType exposes its schema data through concrete properties such as StemCodes (a StemCodesType) and BarkFunction (a BarkFunctionType array). It reaches the many interfaces it claims through explicit implementations that cast on set. Today StemCodes is mapped only for ISpeciesGroupDefinitionWithDetailsType, and BarkFunction only for ISpeciesGroupDefinitionWithDetailsAndBarkFunctionType. Nothing maps them for ISpeciesGroupDefinitionSpeciesGroupInstructionType. Once that interface declares them, returning the common EvdaNix.Schema.StanForD.StanForD2010.IStemCodesType and an IBarkFunctionType array, the class stops compiling until it supplies both.

I can't satisfy them with the existing public properties. Their types are concrete, and C# does not let a property with a more specific return type implicitly implement an interface member. So I'll add two more explicit implementations, one for StemCodes and one for BarkFunction. They follow the existing pattern: the getter hands back the field, and the setter uses `as` to cast to StemCodesType or BarkFunctionType[]. The V4p1 class that now builds on the V4p0 interfaces probably uses exactly this pair, so both versions behave the same way through the shared contract.

The second problem is name resolution. Inside namespace EvdaNix.Schema.StanForD.StanForD2010.V4p0, an unqualified IModificationDateType or ISoundKnotFunctionType binds to a V4p0-level interface before the parent namespace, if one exists. The common interfaces IProductDefinitionItemType.ModificationDate and ISpeciesGroupDefinitionWithDetailsType.SoundKnotFunction are declared against the common StanForD2010 types. An explicit implementation whose return type binds to a nested interface no longer matches the member, so the build fails. I'll qualify those two return types as StanForD2010.IModificationDateType and StanForD2010.ISoundKnotFunctionType. From inside the V4p0 namespace, that prefix resolves to the parent namespace. I prefer this to adding using aliases or renaming the per-version interfaces. It stays local, follows the style already used elsewhere in the class (EstonianVolumeParameters is fully qualified), and leaves the public surface of every type unchanged.

The same shadowing probably affects the other unqualified return types nearby, such as IGradesType, IButtEndProfileExtrapolationType and ILoggingOrganisationType. They only break if a same-named interface appears in V4p0, so I'll let the compiler tell me rather than qualify everything up front. The V2p1 species group types need the same treatment, because a new V2p1 interface set is being introduced. There, SpeciesGroupModificationDate gets fully qualified, and SpeciesGroupDefinitionMachineType gains explicit members for ISpeciesGroupDefinitionWithDetailsAndKeyType. The V4p1 instruction class is written against the V4p0 interfaces with explicit V4p0. prefixes, so the V4p0 interface shape has to be final before it compiles.

There are some edge cases. The setter casts with `as`, so assigning an object of another version's StemCodesType silently stores null rather than throwing, just like the sibling members. For BarkFunction, array covariance matters. An array whose runtime type is IBarkFunctionType[] fails the cast to BarkFunctionType[] even when every element is a BarkFunctionType, and the field becomes null. The getter returns the same array instance, so changes made through the interface reach the object.

Tests should check round-trips through ISpeciesGroupDefinitionSpeciesGroupInstructionType. Setting StemCodes and BarkFunction with V4p0 concrete instances should come back unchanged. The values should agree with what ISpeciesGroupDefinitionWithDetailsType and ISpeciesGroupDefinitionWithDetailsAndBarkFunctionType report, because all three views share one backing field. A test reading ModificationDate through IProductDefinitionItemType and SoundKnotFunction through ISpeciesGroupDefinitionWithDetailsType would show the qualified implementations are the ones in use. XML serialization output for the class should stay the same, since only explicit interface members change.